An employee's cycle schedule still shows a shift from an assignment whose end date has already passed, because an ended assignment is still treated as current. Days after an assignment ends should get no shift from it, so schedules match what HR actually recorded.

Both GetEmpShift helpers, one in the Attendance schedule BLL and one in the HR BLL, keep every assignment whose startDate is on or before currentDate. They then pick the one with the latest modify date and never look at the end date. In the HR path, the caller works around this by checking currentEmpShift.endDate >= currentDate. As a result, an expired pick adds no entry for that day and never falls back to the department shift. The Attendance path has no such guard, so an ended assignment keeps producing days.

I'll move the end check into the filter itself, so an ended assignment is never chosen. In HR, this means the day falls back to the department shift. Attendance compares against the EndDate property, which probably takes NoEndDate into account. HR compares against the raw endDate field, so how HR treats open-ended assignments still needs a look. The HR caller's guard becomes redundant, and its comment must be corrected. For the test, I'll end the employee's assignment one second before Monday, with NoEndDate false. Then I'll ask for the cycle schedule from Monday to Monday and assert that the result is empty. That pins both the boundary and the exclusion.